When a required input is missing in this activity (element level, operation document check, or accounting plan ID), it records an error and terminates, but then keeps running and fails on a conversion of the null value. It should stop cleanly after reporting the error.

Right now, in each validation branch the activity calls ScriptState.AddError with a code such as "GL002", "OPERDOC004" or "GL004" and then calls Terminate(). Execution still falls through to the statements that follow. In the IntElementLevel branch that next statement is Convert.ToInt32(IntElementLevel.Value), and in the IdAccountingPlan branch it is Convert.ToInt32(IdAccountingPlan.Value), both on a value we just found to be null or invalid. Terminate() probably only flags the state rather than unwinding the method, so the intended error can be followed by a conversion exception or by further work on bad data.

The smallest correct fix is to return immediately after each Terminate() call. I'm not changing Terminate() itself to throw, because other callers may rely on its current behaviour. For the OPERDOC004 branch there is no conversion directly after the call, but returning keeps the later steps from running, so the pattern stays the same across all three checks. A test should feed a null IdAccountingPlan and a null element level and assert two things: only the expected error code is recorded, and no exception escapes.